The report code-behind files under Manufacture.Reports still carry many `using` directives that nothing in them uses any more. Examples are old Galbenia, Excel, BasicConfig and ReportColumnSetting imports. This clutter hides each file's real dependencies and produces IDE warnings. These files should import only what they actually use, with no change in behaviour.

In the SearchSubcontractPQSendBillDetail file, the header imports Galbenia.Core, Galbenia.Extensions, TelriDor.Web.CommonModules.BasicConfig, TelriDor.Web.Excel.Service, TelriDor.Web.Models.BasicConfig, the DataDictionary and ReportColumnSetting service namespaces, TelriDor.Web.Utilities and TelriDor.Web.Core.BasicConfigs. I believe none of these are referenced in the body, so I'll drop them. I'll keep the ones the body probably relies on: Dapper, DbConnection, DataProviderQuery, System.Data, Manufacture.Core and CommonModules. The sibling report files get the same treatment.

The risk with removing imports is ambiguity. It can also appear the other way round: an extension method or a type name that quietly came from a removed namespace. In a couple of sibling files, trimming the list leaves `DbType` needing an explicit alias to System.Data.DbType. One of those files also turns out to need the ReportCommon.PageParam namespace. I'll add those as needed. No runtime behaviour changes, so a clean build of the project is the check that matters.